Calls to SysLog's ReportNotice and ReportInformation that pass a sub-domain have no test showing the entry ends up under that sub-domain. We want a test that pins this down, so a regression that drops or mixes up the sub-domain gets caught.

SysLog exposes report methods such as ReportNotice and ReportInformation that take a message, a sub-domain and content. The existing tests check that errors land in the log file, but none checks the sub-domain. Reading the file output back through WaitForLog would make the check depend on the log format and on timing. SysLogBase raises PreCreateLogItem2 before it creates each item, and its arguments carry Source and SubDomain. Hooking that event reads the value directly, with no need to parse the file.

The event is static, so other tests or loggers can fire it too. I filter on a unique source, "SysLogSubDomainTest", and unsubscribe in a finally block so the handler does not leak into later tests. I collect the values in order into a List<string>, which needs the System.Collections.Generic using. CollectionAssert.AreEqual then pins both the values and their order: "billing" and then "payroll", one per call. That rests on the event probably being raised synchronously on the calling thread, which I still need to confirm.